When the remote ads config can't be used, the game should fall back to the AdsConfig file bundled in StreamingAssets. Today that local fallback fails to load, so the game can be left without any ads configuration. The bundled copy should load reliably on every platform.

DownLoadConfigFsm builds the local path by putting a hard-coded "jar:file://" in front of Application.streamingAssetsPath and then appending "/AdsConfig". It does this in two places: the branch that goes straight to the local file, and the error handler that falls back after the remote request fails. On Android, Unity's streamingAssetsPath already includes the jar:file:// scheme, so the prefix is doubled. On other platforms the value is a plain path, and a jar URL is wrong there. Either way the URL handed to DownloadController.GetString is broken, and OnLocalError fires instead of OnLocalCallback.

I'll use streamingAssetsPath as it is and append "/AdsConfig". Adding the prefix only on some platforms would do the same job with more code, because the path already carries the right scheme where one is needed. Both call sites in this class get the same fix. GameController builds the identical path and needs the same correction. I still need to check whether GetString accepts a bare file path on desktop and iOS, where a "file://" scheme may be required.

A test should check that the fallback path equals streamingAssetsPath followed by "/AdsConfig", with no doubled scheme. It should also confirm that on a device the fallback reaches OnLocalCallback with the file's contents.